The publish-playlist executor's tracking block no longer builds against the current device and tracking APIs. It still uses the old names for the device lookup, the publish operation types, the device and terminal types, and the parameters of the program-properties builder. Other places in the solution are being moved to the same current names. This block needs to compile again and report the same information: single versus batch publish, terminal type, serial number, program name and id, result and reason, and model id. Publish results must stay unchanged.

After a playlist publish, this executor deserializes the task content into PlayListData and looks up the DeviceModel by serial number. It decides between a single and a batch operation: when the task has a BatchId and more than one publish-playlist or mini-program task shares it, the operation counts as batch. It then sends a tracking point built by TrackingPointBuilder.BuildPublishProgramProperties. The block is wrapped in a try/catch, and per the comment it only logs and never changes the publish result already reported. Several identifiers it touches have an older form. The lookup passes the model by ref. The operation types are PublishSingleProgram and PublishBatchProgram. The terminal check compares against DeviceType.PIDisplay and maps to PiDisplay or Player. The builder is called with terminalId, detecteResult, failedReason, failedDescription and deviceType.

I'm moving each call to the current shapes. The lookup takes an out parameter, and the operation types become PublishSingle and PublishBatch. The builder arguments become sn, success and reason, and modelId takes the model id string. The always-empty failedDescription argument goes away. For the terminal type I test whether the device is a DeviceType.VirtualDevice and map it to TerminalType.VirtualPlayer, and everything else to Tplayer. That is a real change in which devices get the special terminal type, not just a rename, so it should be checked against how the tracking backend expects terminals to be classified.

The batch-counting logic and the BatchId condition stay as they are. A null deviceModel still falls through to the default terminal type and an empty model id, and a null playListData still yields empty name and id. A test should pin single versus batch selection, including a batch with exactly one matching task staying single. It should also cover virtual versus other devices mapping to the two terminal types, and the null-device defaults.